Loading a saved Confederate or Union game does not keep the in-game clock. The saved days, hours and minutes are written back, but the clock soon jumps to a freshly derived time. A loaded game should carry on from the time it was saved at.

In LoadManager, each load path sets TimeManager.Instance.GameDays, GameHours and GameMinutes from PlayerPrefs (the "C…" keys for the CSA save, the "U…" keys for the USA save). The values do not last. TimeUpdate recomputes every field from Time.time * TimeFactor + StartHour * 3600 each tick, so the next update overwrites what the load wrote. Giving the fields a guard would mean touching every place that reads them. It is simpler to give TimeManager an offset, LoadedTime, that is added into that sum. A GoOnFromLoadedTime method turns the loaded months, days, hours and minutes into game seconds and subtracts the current Time.time * TimeFactor and StartHour * 3600. The next TimeUpdate then yields the saved time and counts on from it. Both load paths call the method right after setting the fields.

Seconds are not saved, so the restored clock starts at the top of the saved minute. The test should save with StartHour set away from a fresh sector's default. After reloading, it should check that the clock is within a minute of the saved value.